The user BL methods (Users/Start, Stop, SetRoleSchema and similar) are marked only with the framework's BLExport attribute, not with BLMethod. Because of that, they are never registered or exposed through message dispatch, and clients cannot call them. Classes carrying either BLExport attribute should be registered and exported as BL methods, whether or not they also carry BLMethod.

Right now StartVisitType only does anything with a class when it has BLMethodAttribute. It registers the class with BLLookupService under the path from BLMethodAttribute.GetCommandPath. Only after that does it check BLExportAttribute to decide whether to log and register a BLMethodAdapter with Wpf.MessageDispatch. So a class marked only with BLExport, which is the case for the user methods, is skipped entirely. Export also has two forms to look for: the local BLExportAttribute and global::Forks.EnterpriseServices.BLExportAttribute. I'll work out one `export` flag from both and let the class through when either the export flag or BLMethod is present. The same flag then drives the dispatch registration, so nothing is checked twice.

Letting BLMethod-less classes through breaks GetCommandPath. It calls EGetAttribute<BLMethodAttribute>() and dereferences mCommandPath, which probably throws or hits null when the attribute is missing. I'll guard it with EIsDefined and use `attr?.mCommandPath ?? ResolveDefault(type)` so these types fall back to the default path. The IBLMethod check before that still applies, so an exported class that doesn't implement the interface still raises WpfException. Tests should show that a class with only the Forks BLExport is registered under its default path and reaches MessageDispatch, that a class with BLMethod and an explicit path keeps that path, and that a BLMethod-only class is registered but not exported.